The theory test that checks writing table-control cells by index reads each cell back through a private helper. The helper guesses the property from the cell's type and falls back to a dynamic `Selected` lookup. Each test case should instead state which cell property it expects to be written, so the assertion is explicit and does not depend on late binding or type guessing.

Right now `SetTableCellValue_WritesTableControlCellByIndex` runs `SAPSetTableCellValueCommand` against row 0 and a given column, then asserts on `Read(table.GetCell(0, column))`. `Read` returns `Text` for a `GuiTextField` and `Value` for a `GuiComboBox`. For anything else it casts to `dynamic` and reads `Selected`. That fallback has two weaknesses. The test never says which property the checkbox-style columns should hold. It only says "whatever isn't text or combo". And dynamic binding probably fails at runtime if the concrete cell type is not publicly visible to the test assembly, with an error that tells nothing about the command under test. The `Read` helper also hides the mapping between column and property, which is the very thing a reader of this test wants to see.

I'd rather put the property name in each `InlineData` row next to the expected value: "Text" for column 0, "Selected" for columns 1 and 2, and "Value" for column 3. The assertion then reads that named property off the cell with plain reflection through `GetType().GetProperty(...).GetValue(...)`. This removes the type switch and the `dynamic` use, so `Read` can go entirely. The expected values stay as they are: "Valve", false, true and "DE". One edge case is that a misspelled property name makes `GetProperty` return null and the test throws. For a fixed set of inline cases that is acceptable and easy to spot. No other tests in the file appear to use `Read`, but I should confirm that before deleting it.